When the player's empire has no heroes yet, its Academy screen does not open from the control banner. The player should be able to open it at any time, see the hero gauges, and recruit or sell heroes. Selling should ask for confirmation, where Cancel keeps the hero and Ok sells it.

Today the banner test expects the opened screens to be exactly EmpireScreen, SenateScreen, EconomyScreen and NarrativeScreen. Its comment says technology, academy and diplomacy wait for a home system, heroes and a met empire. The academy is the odd one out. It has content without heroes, namely the hero gauges and recruitment, so it should open like the others. I'm making the academy toggle open from the start, while technology and diplomacy still wait on their conditions. The banner test's expected list then gains AcademyScreen at the end, and its comment must say the academy opens with the hero gauges.

Once the screen opens, its sell button needs a real confirmation. ShowMessage currently only logs the message and shows a MessageBoxWindow, dropping the handler. It should route through ShowMessageBox with the type, handler and titles. A new menu test should drive this: recruit HeroPilotAurora, open the academy, press sell, and check the non-blocking box shows. Cancel on one turn should keep the hero and Ok on the next should sell it. The hero counts should read 0, 1, 1, 0. For the game to play through, load-end probably also has to be signalled when the client state reaches launched, and the server has to tolerate the LoadEnd action.